When a mobile order is completed for carrier delivery, the parcel-count check and the carrier-specific finishing step do not run. They are still tied to an old postal delivery type. Carrier orders should require a parcel count above zero and get the carrier handling.

The order-completion handler checks `objednavka.ZpusobDodani?.Typ` against `TypDodaniEnum.PoštouVeFormátuAPLEXu` in two places. The first place alerts "Zadejte počet balíků!" and returns when `PocetBaliku == 0`. The second place runs the postal-specific work off the UI thread after `ShowLoading`. The shared `TypDodaniEnum` now expresses carrier delivery as `Přepravce = 1`, and that old postal member probably no longer matches how orders are typed. So carrier orders skip both the parcel validation and the carrier step. I am switching both comparisons to `Přepravce` together so the validation and the processing stay in step.

A new `PoštouRezervace = 3` is being added to the enum. I am not adding it to either check, because a reservation is not a shipment with parcels. That choice may need confirming. The null-conditional already covers a missing `ZpusobDodani`. A test should assert two things. A `Přepravce` order with zero parcels is rejected before saving. Other delivery types go through without the parcel prompt.